In FileReceived, the local variables that hold the chart's visible range before refresh are named newMax and newMin. They actually hold the old range that is saved for later restoring. The flag startStopEqual also doesn't say what it tests, which is whether the view ended at the selected parameter's stop time. This misleads anyone reading the range-restore logic. The variables should be renamed so the names match their purpose, with no change in behaviour. Related renames in the neighbouring view models are part of the same cleanup.

Today FileReceived reads _chartAxis.Range.MaxValue and MinValue into newMax and newMin before RefreshAvailableFiles, because re-parsing resets the axis. It then checks whether SelectedParameter.StopTime equals that max (startStopEqual). Afterwards, if the saved max is a DateTime and a parameter is still selected, it may move the max to the new StopTime so the view follows fresh data. It then calls SetRange and AxisRangeChanged(null). The names read as if the values were computed from the new data, which they aren't, and startStopEqual suggests a start/stop comparison that never happens.

I'll rename them to savedMax, savedMin and endedAtStopTime. These describe what is captured and what the condition means. It's a pure rename. Every use in the method changes together, and control flow, the casts to DateTime, and the null/type guard on the max stay as they are. I'm not reworking the logic, for example by typing the saved values as DateTime? to drop the object casts, because that would be a behavioural edit mixed into a naming cleanup. The existing comments already explain the intent, so they stay.

The same pass renames unclear locals and fields nearby: start2/stop2 and lastTime2 in the chart data builder, the Equals parameter in AggregatedSample, and _rsvg/FirstActive in the recording-schedule view model. Other remaining references to those fields still need checking so they compile. No new test is needed for behaviour. A check would be that, when the view ended at the stop time, a file reception leaves the restored range ending at the new StopTime.